Il2CppInterop cannot provide the UIElements style ValuesEnum class (the private nested class under ValuesDiscrete<int>) or the EventDebugger classes that a game expects to find. Those types need to be published during bootstrap, the same way as the MovieTexture and WWW types. Off the game, the API must refuse clearly and must not hand out anything that was never published.

Today the bootstrap sequence publishes the MovieTexture and WWW types but has no step for UIElements' ValuesEnum or the EventDebugger types. I'm adding two registrations and metadata builders. ValuesEnum derives from the closed ValuesDiscrete<int> base, keeps its layout and vtable, and has its constructor and two UpdateComputedStyle overrides served through callback targets. The EventDebugger classes lay out their fields after the parent's storage, each at the next offset its alignment allows. Both need side state keyed by owner object, plus a slot index for the debugger collections.

Off the game on host version 2022.2.16, the tests should pin down several refusals. Publishing throws PlatformNotSupportedException. Asking for the published class, initializing, or binding an iterator throws InvalidOperationException. Building either metadata object throws DllNotFoundException. ReleaseNativeJob still throws InvalidOperationException. For the state accessors, a null owner throws NullReferenceException and a bad slot (7 or -1) throws ArgumentOutOfRangeException, both checked before any table is touched. Style state on an uninitialized wrapper throws InvalidOperationException, since nothing is kept before publication. The bootstrap script also needs two new publish steps.